Running a raw SQL query through `ExecuteRawSql` on `LocalDbContext` breaks the context. Later queries on that same context instance can fail because its connection is left unusable. Raw queries should return their results and leave the context fully usable for further work.

Right now `ExecuteRawSql` takes the context's connection from `Database.GetDbConnection()`, opens it directly, runs the Dapper `Query<T>` and materializes the result with `ToList()`. The `using var` then disposes the connection when the method returns. That connection belongs to the context, not to this method. After disposal the context still holds a disposed object, so any later EF query or raw query on the same context can fail.

The fix is to stop disposing it and let the context manage its state. I'll call `Database.OpenConnection()` before the query and `Database.CloseConnection()` in a `finally`, so a throwing query doesn't leave the connection open. I prefer these over calling `connection.Open()` and `Close()` myself because EF tracks who opened the connection. I should probably check what happens if the connection is already open when this is called, such as inside a transaction. A test should run `ExecuteRawSql` twice on one context, then a normal LINQ query, and expect all three to succeed.